The device page no longer compiles, and its visibility state does not update the UI correctly. Several short type names used on the page (Action, Profile, Assignment) are now ambiguous because more than one imported namespace seems to define them. The pairing check compares against the wrong state type. Separately, changing whether the device configuration is visible raises a change notification under the wrong property name, so anything bound to it goes stale. The page needs to build again, and its interface-lock and configuration-visibility state needs to be reachable from outside the page and reported correctly.

The page imports Controllers, Helpers, Models and Properties together. Other parts of the project now bring in types that share names: a Profile in Models, and an Assignment that the code means from Controllers. Action probably also clashes with a project type. The other components handle this with a `using Action = System.Action` alias and by qualifying Models.Profile. I'll follow the same approach here. Adding aliases for Action and Profile at the top keeps every existing use in the file readable. The two foreach loops over activeProfile.Assignments and GShiftAssignments only need Controllers.Assignment spelled out, so I'll qualify them there rather than add a third alias. The pairing check currently compares PairingControl.PairingStatus against PairingStatus.PROGRAMMING. The property's type is probably the PAIRINGSTATE enum nested in Pairing, so the comparison should use Pairing.PAIRINGSTATE.PROGRAMMING. That name still needs a check against the pairing control's declaration.

The setter for IsDeviceConfigurationVisible calls SetValue, then raises OnPropertyChanged("IsInterfaceUnlocked"). That is a copy-paste slip. Listeners on IsDeviceConfigurationVisible are never told it changed, and IsInterfaceUnlocked listeners get a spurious event. The same kind of mistake exists in the lighting component, where LightingOptions raises "LightingEffect", and that is being fixed alongside. I'm also making both CLR wrappers public so bindings and other code can read them. The dependency properties behind them stay private registrations.

I need to confirm nothing else in the project relied on the wrong notification name. To test this, the build must succeed. Setting IsDeviceConfigurationVisible to a new value should raise PropertyChanged with exactly that name. Setting it to the same value should raise nothing, because the setter only acts when the value differs. During pairing in the programming step, once the mouse loads, popups should close and the configuration view should become visible again.